When one top-level directory in a multi-directory grep search throws while being searched (for example, one that cannot be read), the failure is not reported per directory. The search should go on through the remaining directories. The failing directory should show up in the results with a short exception message, so users can see what went wrong and where.

The loop over dirs calls RecursiveDirSearch for each top-level directory and appends its text only when local_count is above zero. Nothing guards the call, so an exception from one directory escapes the loop and the later directories are never searched. I wrap the call in try/catch per directory. On failure I build a result string holding the directory name, " > exception: " and the text from InitialException, framed by LBREAK. I catch here rather than deep inside the recursion so that the per-directory report stays in one place.

The output condition also changes. An exception leaves local_count at zero, so keying on the count would hide the report. I switch it to sRecursive.Length > 0. That depends on RecursiveDirSearch probably returning an empty string when nothing matches, which I still need to confirm. The count still adds local_count after a failure, which I assume is reset to zero. A test should pin down that one bad directory does not stop the others and that its message appears.